The game still uses the old XNA 3.x rendering calls, such as SpriteBatch.Begin with SpriteBlendMode and the GraphicsDevice.RenderState fields. These no longer exist in XNA 4.0, so it won't compile. Drawing should build and look the same as before, with additive particles and opaque 3D after sprite passes.

In this particle drawing code, the electric start-and-end effects open a sprite batch with SpriteBlendMode.Additive. After the sprite work, the method puts the device back for 3D by turning on the depth buffer and turning off alpha blending and alpha testing through RenderState. The 4.0 API drops RenderState and the SpriteBlendMode overload in favour of immutable state objects. So the additive pass becomes Begin(SpriteSortMode.Deferred, BlendState.Additive). Deferred matches the old default ordering. The reset becomes DepthStencilState.Default plus BlendState.Opaque.

There is no direct replacement for AlphaTestEnable. Turning it off has no 4.0 counterpart, so I drop it. BlendState.Opaque already covers the "no blending" part. The same swap has to happen in every file that used these calls, not just here, or the project still won't build. The places that turned alpha blending on with SourceAlpha and InverseSourceAlpha map to NonPremultiplied. To check, I'd compare a frame with 3D models drawn after the particles and confirm the depth ordering and opacity still look right.